The document templates screen under Settings ("Dokumentskabeloner") lets you maintain template rows, but you cannot attach an actual file to a template. Users need to pick a file from disk and store it as the template's document, together with its file name, extension and size, so that code reading Documents finds the real template content. Without this, the templates are empty records.

Today the DocumentsTemplates constructor only sets Name, Text and the FromModule fixed value, so the register grid edits metadata and nothing fills the document bytes. I will add a toolbar button "Indlæs fil" that opens an OpenFileDialog and passes the chosen path to a public LoadFile method. LoadFile writes into whatever row is active in gridRegister, reached through its ListObject as a DataRowView. If no row is active, it adds a new row to dtRegister. The method fills DocumentData with the file's bytes, FileName with the bare name, FileExtension without the dot, and FileSize as the byte count in text form. FromModule should then come from the existing fixed value on save, and Company probably from the base form.

I am keeping the logic in a public method and not inside the click handler so a test can call it without a dialog. The binary DocumentData column means nothing in a grid cell, so I hide it in InitializeLayout, but only if it exists. A test should load a temp text file, call Save, and check that exactly one row is saved. It should then read back the bytes, the extension "txt", FromModule and the company.